When a project is repaired by replaying a "_bak.rec" file, the .rec backup gets overwritten with the current plain ".rec". That can destroy the very backup being replayed, or replace it with the broken log the user is recovering from. Repairing from a backup must leave the existing .rec backup untouched, while still backing up the .pdt as before.

Today the repair path strips "_bak.rec" from a name like "site_bak.rec" to get "site". It then copies "site.pdt" to dresult.BackupPdt and "site.rec" to dresult.BackupRec, each with overwrite set to true. The comment admits that the .rec backup comes from the plain ".rec" and not from the file being replayed. dresult.BackupRec is probably the same "_bak.rec" path the user opened, so this copy can clobber the file we are about to replay, or at best swap a good backup for the damaged current log. I still need to check how dresult builds BackupRec to be sure.

The smallest fix is to skip the .rec copy when ffile ends with "_bak.rec", using the same case-insensitive check already used when deriving dname. The .pdt backup keeps working as before. I also need to update both comments so they describe the new behaviour.

A test should repair from "site_bak.rec" and check two things: the backup file's contents stay unchanged, and the .pdt backup is still refreshed. A normal "site.rec" repair should still refresh both backups.